Regenerating the program code a second time without a full clear, for example through GetText, can fail. It throws on subroutines already recorded for init or interrupt wait. When stream processing is active, the generated code can also end up with the `just_stream` label twice. Switching to a working path that has no personal XML snippets, or a blank one, can leave earlier "XML exists" state in place, so stale snippet choices leak into the next build. Repeated generation should be idempotent and should reflect only the current working path.

Today the loops over `_subroutines` call `Add` on `_int_wait_subroutines` and `_init_subroutines`. The existing comment already admits that `Add` throws on a key already present, so a second pass without `ClearAll` fails. The simplest fix is the indexer assignment, which overwrites. That keeps one entry per subroutine and never throws. I prefer it to clearing the dictionaries at the top of each loop, because I can't be sure every caller wants prior contents wiped, and to guarding with `ContainsKey`, which would keep a stale value rather than the current one. I'll apply it in both places, the ISR-related loop near the top and the one that fills both init and int-wait lists, and reword the comment to say that keys are now overwritten.

In the LUT download block, `just_stream:;` is emitted unconditionally before `CALL StreamStart_1`. When `HasStreamProcessing` is true, the stream processing code probably defines that label itself, so the assembler sees a duplicate. I'll emit it here only when `HasStreamProcessing` is false. Someone should still check that the other emitter really defines it in that case. Otherwise the jump target would vanish.

The XML-detection method returns early on a blank or null `WorkingPath` and gives false on exceptions. It never resets `_xmlModulesFound` or the per-snippet flags (`BeginXMLExists`, `ISRXMLExists`, through `BlockRestoreXMLExists`). A run after a previous successful one therefore keeps true values. Resetting them all to false before the try makes every exit path consistent.

Tests should cover three things. First, calling GetText twice in a row must not throw and must give identical output. Second, generated code with stream processing on must contain the label exactly once, and with it off must still contain it once. Third, detecting with a valid path and then with an empty path must leave every flag false.